The database upgrade routine seeds several settings (meal export type, feed style, branch sub status) with a bare 0. Nobody reading it can tell which mode that selects. The related code elsewhere is already moving to named values. The upgrade defaults should say what they mean, and the stored values must not change.

Right now the version-gated blocks in the upgrade method call ConfigData.AddOne with 0.ToString() in three places. MEAL_EXPORT_TYPE is set when ver < 16, FEED_STYLE in the block that also seeds ROOM_FEED and USER_FEED, and BRANCH_SUB_STATUS when ver < 63. Nothing is wrong with the behaviour. The trouble is that the magic zero hides intent, and it drifts out of step with the defaults list and the PUSH_STYLE checks, which now use ConfigData constants. I'll use ConfigData.EXPORT_NONE for the export type and ConfigData.FEED_STYLE_NORMAL for the feed style. BRANCH_SUB_STATUS has no dedicated constant yet, so I reuse FEED_STYLE_NORMAL there. It is worth a look whether that value really describes the "恒通&物理" state or whether it needs its own name.

The key constraint is that each constant must still print as "0". These values are written as strings and later parsed, and existing databases already hold "0". A test should run the upgrade from an old version and check that these three keys are stored as "0", exactly as before.